In the game-result handler, the local variable holding the round's outcome is called wonResult, yet it also holds losses and is checked against ResultType.Lost. The misleading name makes the win/loss level-adjustment logic harder to read. It should have a neutral name, with behaviour unchanged.

When a game ends and localPlayer is not null, the handler reads e.gameResult.GetResult() into wonResult. It then branches. On ResultType.Won or Won4K, it clears the round-3 level modifier when the current tournament round is 3, and calls PlayerAILevelHelper.UpdatePlayerRealLevelAtWon. On ResultType.Lost, it resets the temporary modifier to 0 before lowering the level. The name says "won" even in the loss branch, which is confusing. This is the same kind of misnaming I am fixing elsewhere, such as timeSinceLastAnimation and scoreRandom.

I am renaming it to result rather than something like outcome, because it matches the ResultType it holds and reads naturally in both comparisons. Every use is inside this method, so nothing else has to change, and the branches and their order stay the same. No new test is really needed. Existing behaviour on Won, Won4K and Lost should stay identical, and other result types should still fall through to neither branch.